The controller that sets up the scene loads its prefabs (Help, Map, AdditivedGround, Hero, Control and the Ending screen) with a doubled cast. Each loaded resource is cast to a GameObject before it is instantiated, and the result is cast again afterwards. This reads as if the first cast matters, which invites copy-paste and makes the loading code harder to follow. I'd like each of these spawns written in one plain, consistent way, with one cast to GameObject. Every object should still appear with the same parent, position and wiring as it does today.

Right now every Init method in GameController, and the coroutine that spawns the Ending screen, calls Instantiate on Resources.Load("…") as GameObject and then applies as GameObject to what Instantiate returns. Resources.Load hands back a UnityEngine.Object, and Instantiate accepts that type directly. So the inner cast adds nothing for prefabs that really are GameObjects. The only cast that decides the type of gHelp, gMap, gAdditiveGround, gHero, gControl and gEnding is the outer one. The doubled cast is just noise, and it suggests the inner conversion does some real work.

I'll keep a single cast on the Instantiate result and pass the loaded Object straight in, in all six places, so they read the same. I'm not switching to the generic Resources.Load<GameObject> form. That would also work, but it changes which overloads get picked. The smaller edit leaves every call's meaning clear and keeps the outer as GameObject that the fields already depend on. Everything after each spawn stays the same: parenting under gMiddleGround, the localPosition values, SetControl(gControl) on HelpController, the gHero and gMap assignments on CtController, and the iResult taken from iMoveNum.

On edge cases, a missing resource still leaves Instantiate with a null argument, so it fails as before. If a resource ever loaded as something other than a GameObject, the outer as would now give null rather than Instantiate being handed null. Either way the next transform access fails, so I don't see a practical difference. A quick check should confirm that each object still spawns with the expected component (HelpController, CtController, EndingController), parent and local position. It should also confirm the Ending screen still appears after the 0.3-second wait carrying the move count.